When I send a heart to a friend from the heart list and scroll before the server replies, the reply can mark the wrong friend as already sent. It can also disable the toggle and show the disabled button on a row that now shows someone else. The friend I actually sent to should be marked, and only the row still showing that friend should change.

UIHeartItem is a pooled scroll element, so the same row object gets reused for different UIHeartData entries as the list scrolls. The send-heart handler builds the UID lists from m_currentData, fires SendPlatformLife, and in the success callback writes IsSendAble and IsToogleOn back through m_currentData. It also sets m_heartToggle and m_sendDisableButton. By the time the callback runs, m_currentData may point to a different friend, so the flags land on the wrong data entry and the widgets change for the wrong person.

I'll capture the data entry in a local before the request goes out and update that captured entry's flags unconditionally. That way the right friend stays marked even if the row has moved on. The widgets only get touched when the row still holds the same entry, checked by reference. If the row was rebound, its next bind should pick up the updated flags from the data, which probably needs a quick look. A test should send a heart, rebind the row to another friend before the reply, and then check two things: the original friend's data is marked as sent, and the rebound row's toggle is left alone.